Several test files each carry their own copy of the same WinForms plumbing. Each one sets up a 1000×700 window that hosts a docked control, and each one walks a DevExpress grid's view to collect its rows. They also look up named controls in different ways. The copies drift apart and make the tests harder to read. This code should live once, in the shared WinForms test support, so that every test hosts controls and reads grid rows the same way.

This test file builds a Form with ClientSize 1000×700 itself, docks the control to fill it, adds it and shows it. That happens inline in the tab-browsing helper when `window` is still null. Reading the rows of a tab means casting the GridControl's MainView to ColumnView and calling GetRow with handles counting up from 0 until it returns null. Other test files have near-identical copies of both steps, one of them in a `Hosted` helper. Looking up the accessor-group combo also goes through `Find<ComboBoxEdit>(...).Single(...)` with a name check, even though a named lookup, `Get`, is reachable through the static import of WinFormsSupport.

I'll move both steps into WinFormsSupport. `Window(control)` creates, docks and shows the window and returns it. `RowsOf<T>(GridControl)` returns the rows in view order. Putting them in the support class that this test file already imports statically is better than keeping the steps as private helpers in one class. The other files can then drop their copies, along with their System.Drawing and XtraGrid.Views.Base imports. The shared Window also calls Application.DoEvents after Show. That is a small difference from the inline code here, and it should only settle pending layout.

The row loop still stops at the first null row. Rows visible before the refactor should therefore be exactly the rows visible after it. The existing tests should pass unchanged: the accessor-group test still sees the kept group and not the deleted one, and the tab-row helper returns the same lists. Here only the imports and these three call sites change.